On firmware 2.8.0 and newer, reading a data frame goes wrong because the raw text is requested before the frame layout is known. Resolving the layout is what switches the device to protocol version 2, so the "DV 255" read runs under the wrong protocol. The layout needs to be resolved before the raw data is fetched.

Right now the Read query first checks Device.ManufactureInfo for version 2.8.0 or newer and sends either Transact("DV 255") or TransactDataFrame. Only after that does it call ReadInfo.ResultOrRun() to get the layout. On 2.8.0+ firmware, resolving the layout is the step that puts the device into protocol version 2. So the raw read happens while the device is probably still on the older protocol, and the reply does not match the layout we parse it with afterwards.

The fix is to move the ReadInfo.ResultOrRun() call to the top of the Read lambda, ahead of the transaction. It can return a cached result, so when the layout is already known this adds no extra round trip. The version check and both transaction branches stay the same. I'll also rewrite the comment so it says why the layout comes first.

On pre-2.8.0 devices, reading the layout earlier should be harmless, but I still need to check that ReadInfo does not send anything that disturbs TransactDataFrame. A test should assert call order: the layout query, and so the protocol switch, happens before "DV 255" is sent.